On the name-entry screen, the cursor blink and the intro animation counter are timed by the maximum name length. Changing how many characters a name may hold would also change how the cursor blinks and how long the animation runs. These timings should stay fixed whatever the name limit is.

In the update step, `_cursorBlink` counts up and wraps to 0 when it reaches 40. The draw code shows the name with "_" while `_cursorBlink < _CHAR_LIMIT` and with "]" otherwise. The same update step stops `_animationCounter` once it reaches `_CHAR_LIMIT`. The constant is really the name length cap, and it is still used correctly where `_name.Length == _CHAR_LIMIT` hides the cursor on a full name. Using it as a tick count ties two unrelated values together. The blink only splits evenly if the threshold is half of 40.

I want a fixed 20 in both timing spots and `_CHAR_LIMIT` left only in the name-length check. Other modules are getting similar cleanup, such as swapping 480/270 for `GraphicsManager.ScreenWidth`/`ScreenHeight`. I'll keep these as plain literals like the existing 40, even though the blink threshold sits in the draw code rather than beside the 40 in the update step. Whether this changes current behaviour depends on what `_CHAR_LIMIT` holds, which I should confirm. A test should check that the cursor shows "_" for ticks 0–19 and "]" for 20–39, that `_animationCounter` stops at 20, and that a full-length name still draws without a cursor.